The color adapters in ColorSchemeEditor, starting with the TextMeshPro one, are hard to read. Their locals have generic names such as val, obj, component, color2 and array. In the TextMeshPro setter, nothing says which gradient corner each color feeds. I want descriptive names and tighter bodies, with no change in behavior, so that future edits to how colors are applied can be reviewed with confidence.

Today SetColor casts target to Component into a local named val. It fetches the TextMeshPro into a local named obj. It reads four colors via TextHelper.GetSafeValueByIndex at indices 0–3 into color, color2, color3 and color4, builds a VertexGradient, and then sets obj.color to the first color and obj.colorGradient to the gradient. GetColor repeats the val/component pattern and returns a single-element array holding the text color. The logic is fine. The names are the problem: color2 through color4 hide that they are the topRight, bottomLeft and bottomRight arguments of the VertexGradient constructor.

I'll collapse the cast and GetComponent call into one expression assigned to textMeshPro. I'll name the four colors after their corners and build the gradient inline when assigning it. The gradient is now built after the text color is set, but results stay identical. The null behavior is also unchanged: a non-Component target or a missing TextMeshPro still throws at the same point, just on the combined expression. Short arrays still get filler from TextHelper, and the existing comment stays accurate. The same cleanup applies to the TextMesh, Renderer and LineRenderer adapters and to some DevMenu locals and the defaulValue parameter typo. I'll keep each of those to renames and inlining too. A test should pin that SetColor with one to four colors yields the same color and gradient corners as before, and that GetColor returns exactly one element.